Two problems with the day cycle. Weather fades advance only once per sampling interval, so rain, fog and the like step visibly instead of changing smoothly. The "nearest fire" sent to the shaders is measured from the world origin, so the light and warmth effects follow whichever fire is closest to the map centre, not to the player. Weather should fade frame by frame, and the nearest fire should be the one closest to what the player is looking from. Sampling the gradients and wind curve can stay throttled.

In Update, SetColor runs every frame. After it, an early return skips the rest until _updateInterval seconds have passed since _timer. UpdateComponents and UpdateShaderProperties sit below that return, so the weather components only get a tick once per interval. Anything that fades over time therefore moves in coarse steps. The fix is to call both of them before the throttle check, next to SetColor. Gradient and wind-curve sampling, the wrap at MaxValue and the TOD_Sky hour stay throttled, so the stored colours are still refreshed only once per interval. That costs little.

One thing still needs a look: the weather components must really fade by the frame's time, probably Time.deltaTime. If they assume they are called once per interval, they would now fade far too fast. I'll check them and rewrite the header comment to describe the new order.

The fire search starts position at Vector3.zero and never changes it, so every distance is measured from the world origin. Seeding position from Camera.main makes the nearest fire relative to the viewer, which is what the effect is for. I use the main camera rather than asking the player's controller for its position so the manager has no new dependency. Camera.main can be null in scenes or editor states without a tagged camera, so the origin remains the fallback. The squared-distance comparison and the tie rule, where the later fire wins on equal distances, stay as they are.

Tests should check three things. First, a weather fade changes on every frame within one interval. Second, with two fires and the camera near the one farther from the origin, that fire is chosen. Third, with no main camera, the selection falls back to the origin.